Many forms and modules record user activity through the shared activity list on ClsCommonDB. That list only covers a small fixed set, such as Next and Generate Voucher. The actions the rest of the application wants to log, like closing a form, saving, deleting, printing, sending email or viewing reports, have no entry. They cannot be passed in, and anything the mapping does not know is logged as "None". The list needs an entry for each of these activities, and each one must be logged under its own name. Then the activity log shows what users actually did.

Today the Activity enum in ClsCommonDB runs up to Generate_Voucher = 32 and Custom = 33. Beside it is a Select Case that turns a member into the text that gets recorded. Some members get friendlier wording: Nextt becomes "Next" and Generate_Voucher becomes "Generate Voucher". Any value the Select does not list falls through to Case Else and returns "None". So a caller that wants to log a close, a save or an email send has no member to pass. If it forces in a value, it ends up logged as "None", which makes the log useless for those actions.

The need comes from the callers. Across the application, forms describe their actions with their own vocabulary: Close, Closed, FormClosing, Saved, SavedRecord, Delete, DeleteRecord, SendMail, ViewReports, and so on. Several of these differ only slightly. I will add every one of them as its own member rather than merge them into a few canonical actions. Merging would mean touching every caller and changing what already ends up in the log. Keeping each name distinct lets callers move onto the enum without changing the recorded text. For the same reason, the mapping returns each new member's identifier verbatim instead of prettifying it. I also keep spellings that look odd, such as Mofidy, ViewOnely, ReInstante and eResetted, exactly as they are. Whether they are intended is unclear, but "fixing" them would break the match with the names callers use.

I append the new members after Custom with explicit values starting at 34 and running contiguously to 139. The existing numbers stay unchanged, which probably matters if any of them are stored or compared as integers anywhere. The alternative of slotting the new members in alphabetically would shift existing values, so I avoid it. Two names collide with VB keywords, so they become Exit1 and New_. Their mapped text is "Exit1" and "New_", not "Exit" and "New". That is a visible quirk I should mention to whoever reads the log. I also add an explicit None member that returns "None". That is the same text Case Else already produces, so unknown values and None look identical in the log. That is acceptable but worth knowing.

VB identifiers are case-insensitive, so I have to make sure none of the new names duplicates an existing member between 0 and 33 that differs only in case. I only know Nextt, Generate_Voucher and Custom for certain in that range. A clash with something like an existing Close, Delete or Print member would not compile, so I need to go through the full earlier list before settling the names. Within the new set, pairs like Search and eSearch, or SendEMail and SendMail, are genuinely different identifiers.

Beyond this file, the callers in the other modules need to be switched to pass these members. The column that receives the activity text also needs a look. eResortConfirmationRequestGenerationviaGrid is long, and I should confirm it fits rather than being truncated.

A test should pin down four things. Every new member maps to exactly its own name. The values run from 34 to 139 without gaps or duplicates. Existing members still map as before, for example Generate_Voucher still gives "Generate Voucher". An out-of-range integer cast to Activity still comes back as "None".